The roulette tab has no automated tests, and a hunter can still be handed the same weapon on two rolls in a row, even though weapons must never repeat for a player from one roll to the next. Tests should cover weapon and restriction rolls.

The weapon draw keeps each player's last weapon in nextwepn so the next roll can avoid it. One branch of the draw in Form1 picks ijid and adds it to the weapon history without writing nextwepn(i), so the next roll probably compares against a stale value and can repeat a weapon. Recording nextwepn(i) = ijid right after the pick fixes this where it happens, rather than patching the later comparison.

To pin this down, tests need to drive the tab the way a user does. In the harness module, CheckOnly sets each CheckBox directly inside lretmain checked only if it is among those passed in. Check boxes nested in inner containers would be missed, so that still needs a look. Roll clicks lretbt through ClickOn and splits copypebox on vbCrLf. The tests should cover one line per filled name, four distinct weapons when kaburi1 is checked, one shared weapon when all1 is checked, no repeat across 200 single-player rolls, and restrictions taken only from non-blank inlist lines.